The gacha draw handlers call playerDataManager.SetPlayerNormalData with a named boolean argument whose name probably does not match the method's declared parameter, so the service code does not build. The draw handlers should compile again and apply the returned player exactly as before.

Both gacha draw paths store a GachaDrawResponse, then call SetPlayerNormalData(response.player, needAddRequestData: true) before putting heroes, the gacha ticket and hero collections into their caches. The coliseum service calls the same method with isApplyVariableData: true. Two different names for what is meant to be the same flag suggest that at least one does not match the real declaration, and C# rejects a named argument with an unknown name. I will not guess which name is correct. Passing true positionally works whatever the parameter is called, so I am using that in both draw handlers and in the coliseum cancel and stop calls.

This only holds if the boolean really is the second parameter. If another optional parameter comes before it, a positional true would bind to the wrong one, so I still need to check the signature. The coliseum file also has BattleLogger.WriteResponseData calls that need explicit type arguments. That looks like a separate build problem, but it is being fixed alongside. A test should confirm that after a draw the player data is updated the same way it was before, still ahead of the hero, ticket and collection updates and ahead of DecideEffect and onSuccess.